The head-office sync table DataForHo marks its sent rows with a flag column named IsSent. The branch distribution table DataForBRDet marks its rows with IsSync. The two sync tables should use one name for the same idea. DataForHo's flag should be called IsSync, and the cleanup, the pending-status lookup and the tests should keep working the same way under that name.

Today the DataForHo code filters on IsSent. The cleanup deletes rows where IsSent = 1. The pending lookup takes the latest EDt, formatted with to_char, over rows where IsSent = 0. DataForBRDet already calls the same flag IsSync. I am renaming the DataForHo column to IsSync so both tables read alike. The other choice would be to rename DataForBRDet's column to IsSent, but that means touching more code, and IsSync already matches the sync vocabulary of this area. The meaning does not change: 1 means done and 0 means pending. Only the name changes.

The schema itself has to change, probably through a migration or table definition I still need to find. The two data-access queries must switch to IsSync, and any other query or server method that reads or writes IsSent needs a search. The pendingStatusAndCleanUpOfTheSyncData test should seed DataForHo with IsSync values and, near its end, set IsSync = 1 on every row, then assert that getUpdateStatusOfDataForHO returns an empty string. That pins down that the rename keeps the pending-status and cleanup behaviour unchanged.